Resource paths are built with a hard-coded backslash. On a platform whose directory separator is a forward slash, fonts and images under RESOURCE_PATH cannot be found. Resource lookup should work on whatever platform the application runs on.

Right now RESOURCE_PATH is set to Settings.Default.RESOURCE_PATH plus "\\". That happens before the fonts are loaded, so LoadFonts can add a file name to it directly. On Windows this works. Where the separator is '/', the backslash becomes part of the file name, and the lookup fails. SetImage in the image control has the same assumption. It only treats a name as a full path when it finds '\\' after the first character. Otherwise it resolves the name inside RESOURCE_PATH. So a path that uses forward slashes would be resolved in the wrong place.

I'll use System.IO.Path.DirectorySeparatorChar in both places instead of the literal. I could switch everything to Path.Combine, but LoadFonts and other callers probably rely on the trailing separator. Keeping the separator as a suffix leaves those callers alone. The assignment also has to stay above the font loading. I'll update both comments to say "directory separator."

An edge case: if the configured RESOURCE_PATH already ends in a separator, it gets a second one, the same as it does today. A test should check that RESOURCE_PATH ends with DirectorySeparatorChar. It should also check that SetImage treats a separator-containing name as a direct path and resolves a bare name through RESOURCE_PATH.